When a Flash animation is exported from images, the HTML page written next to it is supposed to embed the movie by its bare file name. It only gets this right for Windows-style paths with backslashes. With an ordinary platform path, the page can point at the wrong source. The page should always embed the .swf by file name, at the movie's size, whatever separator the chosen path uses.

Today the test helper `Save` builds the chosen path as `Dir + "\\" + name`. Its comment explains why: the page wrapper takes the name after the last backslash. So the test bends to the wrapper instead of checking it. On a platform whose separator is not a backslash, a path from `Path.Combine` has no backslash. The wrapper would then probably write the whole path into `src`, and the page would not find the movie next to it. I'd rather fix the wrapper so it extracts the file name in a separator-aware way, probably with `Path.GetFileName`, than keep hard-coding backslashes in callers. That code still needs a look. Once it is fixed, `Save` can use `Path.Combine(Dir, name)` like everything else, and the comment goes.

The test for the image animation needs tightening too. It currently only checks that `src="images.swf"` appears somewhere in `images.htm`. A leftover page from an earlier run could satisfy that, so I delete `images.htm` before driving the export. The assertion should then pin `<embed src="images.swf"`, so the name sits in the embed tag. It should also pin `width="640" height="480"`, so the page carries the dimensions it is expected to embed at and not only the file reference.